Key listeners registered on a WFC control can receive each key event more than once. This happens when every listener is removed and a listener is then added again. Each key down, key up or key press should reach each registered listener exactly once, however listeners come and go.

Today `addListener` appends to `list` and hooks `keyPressed`, `keyReleased` and `keyTyped` onto the control whenever `list.size() == 1`. That test fires on the first add, but it fires again any time the list empties and refills. If `removeListener` takes elements out without unhooking the handlers from the control, which I still need to confirm, a second set of handlers gets attached. Every event then dispatches twice, and more times with each empty-and-refill cycle.

I could make removal detach the handlers when the list empties. That needs matching remove calls on the control and keeping the exact delegate instances, so I'd rather attach once for the object's lifetime and track it with a private boolean. With an empty list the attached handlers should just iterate nothing, which is probably harmless. A test should add, remove and re-add a listener, fire one key event, and check the listener sees it once.